A new player starts without an equipment container, so anything that wears clothes has to set up equipment cells by hand. New players should start with equipment holding one cell per body part the model wears. The player model test should build on the real starting state, not a hand-opened equipment.

Today the model test builds the world through AddItemsTests.World, overwrites the item database with a shirt entry, and then calls equipment.Open(4) itself. The test only passes because of that manual setup, so it says nothing about whether a real new player has equipment. PlayerManager.Create is changing to give a new player an "equipment" storage with one cell for each ClothType value. The test should check that instead: resolve the equipment from a normal scene and assert it has 4 cells, with no Open call. I'm switching it to Hud.HudControlsTests.SceneWithActionButtons, which the photo-mode test now uses too, and dropping the Game.Tests.Inventory using.

One thing needs checking. The hard-coded 4 is correct only while ClothType has four values. The rest of the test still refers to a shirt and a glove, so it probably still depends on a shirt being defined in the database. I need to confirm that SceneWithActionButtons provides one, since I'm removing the JSON overwrite. Other tests are affected by the extra cells: AddItemsTests now counts 22 cells instead of 18, so its fill quantities have to move.